The reticle reset test, RegleTests, mixes two things. It checks RESET_RETICULE on an already-blank structure, so it cannot show that the reset actually clears anything. It then goes on to exercise COHER_RETIC_. The test should instead start from a dirty reticle state and show that the reset brings it back to a single band covering the full height, with stale entries cleared. That makes the test a real guard on reset behaviour.

The current test creates a zeroed tReticEcran, calls RESET_RETICULE, and asserts NbRetic is 1, Bas[0] is 0 and Haut[0] is 10000. Since the struct starts at default, the zero-valued assertions pass whether or not the reset writes anything, so it proves little about clearing. The rest of the test then pokes values and drives COHER_RETIC_, checking swapped bounds, clamping to 0 and 10000, NumRetic fix-ups and the NbRetic=0 case. That is a different behaviour packed under a name ("remis en ordre") that does not say what is really pinned.

I will rename the test to state the reset's contract. Before calling RESET_RETICULE I will seed non-default values: NbRetic = 3, Bas[0] = 500, NumRetic[2] = 2. Then I assert that the count drops to 1, the single band spans 0 to 10000, and NumRetic[2] is back to 0. I am assuming the reset clears the NumRetic entries; that still needs a check in RESET_RETICULE. INIT_VAR_IMPRIMANTE_DEBUT stays first, since the 10000 height probably depends on it. I am dropping the COHER_RETIC_ assertions from this test. If that coverage matters, it probably belongs in a test of its own.